The game's version strings are built from hard-coded numbers. Both the manifest version and the longer version string (which may also carry the level data version) have the main and data version typed in place as 1 and 19. When the project's version numbers change, these strings silently go stale unless someone remembers to edit this helper too. The reported version should always match the project's real version settings. Some small redundant bits in the same helper should also be tidied, with no change in behaviour.

Today GetManifestGameVersion returns 1 and 19 joined with a dot, and the longer version builder appends the same two literals, each followed by a dot, before optionally adding Game.Instance.FullLevelsData.Version. Those literals duplicate information that belongs with the project's global settings. I'll read them from Globals.MainVersion and Globals.DataVersion, the same Globals class this file already uses for Grid.SquareDimensions. The output format stays the same: the dot placement and the optional levels-data segment are untouched. The printed numbers simply track the globals. I should check that these members exist on Globals with the intended values, and look for other places that hard-code the same pair.

While I'm here I'll remove some noise. The ratio helper indexes vals with an explicit (int) cast on which. Since which can index the array directly, the cast adds nothing. The outline builder and GetLineBetweenIndices store a new Line in a local only to add or return it on the next line, so I'll pass or return it directly. The vertical and horizontal branches compute exactly what they did before.

Related cleanups in other files follow the same spirit: a redundant ToString on a dictionary key, and a list temporary in GetFriends. Those are worth a glance for consistency but don't affect this file.

A test should pin down that GetManifestGameVersion equals MainVersion and DataVersion joined by a dot. It should also check that the longer version string begins with those two numbers, each followed by a dot, both with and without FullLevelsData present. A small check on GetLineBetweenIndices for one horizontal and one vertical direction would confirm the refactor kept the endpoints unchanged.